The game-run tests check too little of what the debug automation promises. Nothing confirms that AutoQuitSeconds actually ends the game rather than the harness killing it. Nothing confirms that the test menu answers every message box it raises before making its next choice. Nothing confirms that each inspector screenshot is written before the next step changes the view. I want these tests to pin down that behaviour. The shared game run should also cost less time, since every run is slow and rebuilds the plugin's shared shader copy. Other test classes should be able to start a run of their own the same way.

Today GameRuns starts the game twice, one run after the other. The first run uses the full debug automation: AutoLoadWorld, TestMenu, InspectorSequence, FreeCamera, ScreenshotKey and AutoQuitSeconds = 20. The second asks for a world that does not exist and quits after 5 seconds. Each run gets its own settings file in a subfolder. The private Run helper writes a [Debug] section, starts the start command and waits. If the game does not quit by itself, Run kills it and appends a literal sentence to the log saying so. The tests only check that the world loaded, that a message box appeared, that the settings were saved and that the camera zoomed. They say nothing about the ordering the automation relies on.

The weakest point is AutoQuitSeconds. Whether the game closed on its own or was killed after the timeout, the log is read and the tests pass the same way. So I want the test to look for the quitting line from AutoQuitSeconds, then "GAME Game closed." after it, and to assert that the kill marker is absent. For that check the marker text has to live in one place. I'm moving it onto StartCommand as a constant, so Run appends it and the test looks for exactly that string.

For the test menu, the current check only shows that some MyGuiScreenMessageBox was added after the frame generation warning. I want the added box to carry the error text about DLSS Frame Generation being unavailable. I want a matching "Screen removed" line after it. Up to the line saying both screens closed, every box added should be matched by a removal. Counting added lines by prefix and removed lines by exact text over the log up to that index does this. If a box is left open while the menu moves on, the counts differ. I'm also dropping the GateMode=replace assertion. It probably does not follow from the menu's last picker choices, which are what the comment says the test checks.

For the inspector, I want every "inspector: ... shot X.png." line gathered with a regex. There should be three distinct files, and each should exist on disk. For each one, the "GAME Screenshot saved:" line must come before the inspector line that names it, because the step is logged only after the file is written. If the save line is missing, its index is -1 and the saved >= 0 check fails. The named index comes from FindIndex, so it refers to the first step that names the file.

I'm dropping the wrong-world run and its test. It adds a second game run to the shared fixture, and the runs must stay sequential because of the shader rebuild. With one run, the settings file can sit directly in the temp folder. I'm making Run internal static and renaming its parameter to lines, since it may hold more than debug keys, so another test class can start a run of its own with its own settings. Whether the unknown-world case gets such a home elsewhere still needs a look.

The fixture's Dispose should be checked against the new screenshot assertions. The tests now rely on the shot files existing at test time. Any cleanup of those files has to happen in Dispose and not earlier.